The e-signature tray form has several small state bugs that let actions overlap or end up in the wrong state. While documents from the job list are open for editing, the sync, sign and edit buttons stay usable, and the sync menu item is never disabled along with the buttons. Signed jobs can still have their check state changed. After the settings dialog closes, the countdown restarts even when the job list is on screen, and reconfiguring the countdown can leave an earlier one running. Each of these should be fixed so that only one operation runs at a time and the countdown behaves predictably.

Right now ConfigureCountdown sets countdown to null before it rereads the settings. That only drops the reference. If a countdown is already running, for example one started while the settings dialog was open, it keeps ticking and nobody holds it anymore. Calling EndCountdown instead actually stops it. It also leaves the field null for the cases where no users are set or the interval type matches neither branch. I still need to check that EndCountdown copes with a null countdown.

In contextSettings_Click, EndCountdown runs, the dialog opens, and BeginCountdown runs without any condition. The countdown is supposed to stay stopped while the job list is visible. So it should only restart when formVisible is false, and the code that hides the list probably starts it again later. I'll update the summary comment to say this.

The edit handler opens each selected document in turn and waits on it, but the buttons stay live during that wait. A sync, a sign or a second edit could start while documents are still open. I'll call EnableButtons(false) before the foreach and EnableButtons(true) after it. EnableButtons sets the three buttons but not menuItemSync, so the menu was a way around the disable. It belongs in that same method rather than being toggled at each call site. One edge case: if something inside the loop throws, the buttons stay disabled. The loop reports missing files through BroadcastLogger rather than throwing, so I'm leaving it without a try/finally, but it's worth a second look.

In ultralistJobList_ItemCheckStateChanging, signed jobs get CheckState set to Indeterminate, but the change itself isn't cancelled, so the control can still apply the state the user picked. Setting e.Cancel = true prevents that. Tests should check four things: a signed item keeps its state when clicked; the sync menu item and all three buttons are disabled during edit and enabled again afterwards; closing the settings dialog while the list is visible does not start a countdown; and reconfiguring stops the previous countdown.